The composite that wires a forward commander and two local-to-global transformers names their properties through compile-time references to those component classes. That ties this wiring to where those classes live and what they expose, which gets in the way of the ongoing reorganisation of the algorithm components. The wiring should work exactly as before (same properties, same setting keys) without that compile-time tie.

Right now the constructor binds forwardCommand's InterpolateNumber and the LocalX, LocalY and LocalTheta of both transformer and transformer1 to the target.* settings, taking each property name from nameof(ForwardCommander...) or nameof(FixLocalToGlobalTransformer...). nameof yields only the member's name, so SetProperty already receives plain strings. The only thing these references add is a compile-time dependency on those classes and their namespaces. The path manager classes have the same pattern, and they even need SpeedLimiter<double> just to name OutputIntervalMs. Since the component namespaces are being shuffled around (PathTracker.Mpc and GridMap imports are moving), I'll write the names as string literals in every one of these composites, so the values passed stay the same and the type references go away.

The cost is that a renamed or misspelled property is no longer caught by the compiler. How SetProperty reacts to an unknown name still needs a look, because it may fail silently. The setting keys ({target.interpolateNumber}, {target.localX}, and so on) stay the same. A test should build this composite and check that each literal resolves to a real property on its component and picks up the configured target value.